The guest sign-on handover test, SignOnPageHandsTheGuestOverAndBack, declares its response variable with a partially qualified type, Net.Http.HttpResponseMessage. In this project that name probably fails to resolve, or resolves to something other than intended, so the test suite does not build reliably. The test should compile and keep checking the same redirect and form behaviour.

The test posts to /guestaccess.aspx with the msgpassword transaction and keeps the reply in a variable typed Net.Http.HttpResponseMessage. Visual Basic resolves that partial name against the imports and the project's root namespace. If something named Net is in scope, for example a namespace or type under the root namespace, the name can fail to bind or bind to the wrong thing. That is probably why this test breaks while nothing it does is wrong. Writing the full System.Net.Http.HttpResponseMessage makes the name unambiguous.

I could add an Imports System.Net.Http at the top of the file. But that would affect the whole file, and it could clash with other names the tests already use. Qualifying this one declaration is the smallest change. The test's assertions stay the same: the Location header, following the redirect, and the hidden Arg02 input. If web.Post does not return that exact type, the fix belongs there, so its return type still needs a look.